Local UI messages are sent with bare numeric IDs such as 100095 for the shared confirmation dialog. In the flower-gifting panel, and in many other views across the client, a reader cannot tell what a call like SendMsg(100095, param) does without looking the number up. A typo in a number would also go unnoticed. Every call site should refer to these messages by a readable name, while keeping exactly the same runtime behaviour.

In FlowerSystemOverPanelView, four confirmation prompts build a param with RCallBack handlers and then call AllaNor.MsgDispatch.SendMsg(100095, param). The batch-send prompt, the single-send prompts and the isPopWindow toggle all pass through that same literal. Other views do the same with 100095 and with other IDs: 100202 for the public background prefab, 100105 for tab targeting, 100097 for menu close, 100206 for sound, 100182 for frame refresh and 100017 for building a public item. I want each ID referenced through a named member of LocalMsgType. For this file that is PUBCONFIRMWINDOWS. I prefer that to a private const in each class, because one shared definition keeps every sender and listener on the same value. Replacing the numbers only at their listeners would leave the senders as bare numbers.

The member's value has to equal 100095 exactly, and it has to work with the SendMsg overloads the same way the int literal does, including the three-argument form with false. It is probably an int constant, though I should check its type and the listener registrations before relying on that. The callbacks, the return after the batch prompt and the close calls stay as they are. Comments that still say "100095", like the one in ChangeNamePanelData, may need updating later. A test should confirm that the confirmation dialog still opens and that its right-hand callback still sends message 103 with the bag count.